The opportunity contact role editor needs a delete button. A press should first ask the user to confirm, and only then remove the role. Cancelling should leave the role as it is. This guards against removing a contact role from an opportunity by mistake.

The delete element view model has backing fields for a delete, a confirm and a cancel command, and a `Load` override. I want one place that builds it with its form info and wires those commands to a delete step. I'll give it a constructor that takes a plain `Action onDelete`. That keeps the element from knowing its owning contact role editor, which matches how the CRM toggle takes an `Action<bool>`. The form info gets Id and field name "DeleteContactRole", DataType "delete" and Nillable, built with `FieldInfo` and `LayoutElement`, so `Shared.Metadata` has to be imported. The view probably picks its template from that DataType, which still needs a look.

`CmdDelete` only sets `ShowConfirmation`. `CmdCancelDelete` clears it. `CmdConfirmDelete` clears it before invoking `onDelete`, so the element is not left mid-confirmation if the owner removes it. A null `onDelete` is a no-op. Tests should pin down that delete shows the confirmation without calling the action, that cancel hides it without calling, and that confirm hides it and calls the action exactly once.